When an upload route runs through the host's connector wrapper, the Ixlevan Authority connector set to OAuth with no stored token still tries to open an interactive sign-in window. Routing runs unattended and its context accepts no dialogs, so the upload stalls waiting on a window nobody can answer. The upload should instead fail promptly. The error should tell the user that OAuth sign-in must first be done in the connection settings panel. No request should reach the API before that. A regression test should exercise the full route path and pin this behaviour down.

Today, when the connector's client needs a token and OAuth is configured, it builds an OAuthClient and an implicit-grant provider. It then goes straight to OAuthUtil.ShowLoginWindowAndGetAccessTokenAsync with its Context. It never looks at what that context allows. A routing IntegrationContext is created with a flag that, as I understand it, makes AcceptableDialogs come out as DialogFilter.None. Even so, the connector still asks for a login window. In an unattended route that probably means the upload hangs, or at best fails with some unclear error from the window code.

The fix goes in the connector, just before the login window call. If Context?.AcceptableDialogs equals DialogFilter.None, I throw an exception saying "OAuth Sign-In must be performed in the connection settings panel before this connector can be used in a background service." I could have changed OAuthUtil to check the dialog filter for every caller. But I'm not sure how the other connectors expect it to behave, so I'd rather not change a shared helper here. The null-conditional means a missing context still falls through to the window as it does now. A context whose filter is anything other than None is also unaffected. I'm assuming the thrown exception travels up through UploadDocument and reaches the out error string. The test will confirm that.

The test has to follow the real path that UploadUtil takes, not call the client directly. So it builds a routing IntegrationContext and wraps the connector in ConnectorWrapper. It loads connection settings through an UploadConnectionSettingsStore, sets the base URL, AuthenticationType "OAuth", a client id, and the authorisation and redirect URLs, then saves them. Next it loads the single upload provider's settings and fields, fills the invoice fields, and writes a dummy PDF. The upload runs on Task.Run with a 30-second wait, so a regression shows up as a failed assertion and not a stuck test run.

The test then checks four things. The task finishes in time. The result is false. The error contains the sign-in message. The fake server saw no requests at all, which proves the failure happens before any API call.